The path builder, the class that turns split path commands into a PathGeometry, records a descriptor list alongside the geometry. Each entry is a point plus a kind byte: 1 for on-curve points and 0 for control points. But the entry type has an opaque three-letter name that says nothing about what it holds. Anyone reading the builder or the code that consumes the list has to look up the class to learn what an entry is. The entry type needs a descriptive name. The descriptor contents and geometry output must stay exactly as they are.

The builder keeps three pieces of state between commands: the current point, the figure's start point, and the last control point. Every drawing method also appends entries to `descriptor` with `new RZX(point, type)`. ClosePath appends the last point and the start point, both of type 1. The line methods append two type-1 entries. The quadratic methods append on-curve, control, on-curve (1, 0, 1). The cubic methods append 1, 0, 0, 1. The arc code appends its own sequences per segment. The logic is clear, but the name `RZX` says nothing about any of it. Even the class summary has to explain in words what an RZX entry is.

I will rename the class to `PathDecriptorData`, a name tied to the descriptor list it populates. The rename touches the class declaration and its constructor in the class's own file. In the builder, it touches every `descriptor.Add(new RZX(...))` call and the summary comment that names the entry type. The fields `point` and `type`, the constructor signature, and the argument order all stay the same. So every call site changes only in the type name, and each entry carries the same point and byte as before.

The code suggests some cheaper options, and I am passing on them. One is to keep `RZX` and only improve the doc comments. That leaves every reader still mapping an opaque token to a meaning at each call site. Another is a using-alias in the builder. That would give a readable name in one file while the real type keeps the old one, so the two names drift apart. A third is to turn the entry into a struct or record while I am here. That changes allocation and equality semantics for whatever reads the list, which goes beyond a naming fix. A straight rename keeps the change mechanical and reviewable.

The arc conversion needs care. It has two separate blocks of four `Add` calls, one guarded by a condition on the segment and one for `segment == segmentCount - 1`. Their type bytes differ: the first block marks LastPoint as 1 and the rest as 0. The final-segment block marks LastPoint as 0 and only the endpoint as 1. I must touch only the type name there and leave every byte and point expression untouched. The same applies to the degenerate-arc early return, which adds LastPoint and `new Point(endX, endY)` as type 1. Some methods use `lastPoint` and others `LastPoint` in the first entry. I keep whichever each one already uses.

Beyond this file, anything else that constructs or reads these entries must switch to the new name. That probably includes the code that consumes the descriptor list and whatever declares `descriptor`'s element type. Those still need a search across the project, because a missed reference will simply fail to compile. Doc comments elsewhere that mention the old name should be updated too.

For verification, a successful build is the first check. Beyond that, a test should pin the descriptor output for a small path with a move, line, quadratic, smooth quadratic, cubic, smooth cubic, arc and close. It should assert the exact sequence of points and type bytes: 1,1 for lines; 1,0,1 for quadratics; 1,0,0,1 for cubics; and LastPoint then start point for close. Comparing that sequence and the resulting geometry against values captured before the rename shows the change is purely nominal.